The scenario script tests cover object activation but say nothing about animation, audio, or the system-level commands. Nothing checks that animations block the script for their passes, that a clip's sound is pitched to match the pass length, or how sound volumes, voices, fades, and sound sync behave. Time scale, fixed step, GC collection, printing, messenger broadcasts, stored scenario references, error recovery, realtime sync, and scenario end are also untested. I want tests that state the expected behaviour of these commands, so that regressions in timing or side effects are caught.

The scenario test file already exercises commands like setactive against layers and groups. It has nothing for the anim, sound, or system command families, and those are the ones where timing and global state matter most. I plan to add three facts to the same file, one per family. Each starts from Engine.Fresh() and clears ScenarioPlayer.global_vars so earlier tests cannot leak variables in.

For animation I need a small scene. That means a Main Camera, because audio probably attaches to it or to a listener, and a "Dog" object under a "DogRoot" parent at a local offset of (1,0,0). The Dog gets an Animation holding a 2-second "Jump" clip, and I put this setup in a Dog() helper that the sound test reuses. The script first runs anim0p, and I assert that it moves the parent to the dog's world position and zeroes the dog's local position. Next comes animspeed 2 and a blocking anim L=2, then an async anim with T=4. The test should pin down the blocking window with bracketing checks. [a] must still be unset at 1.9 s and set by 2.1 s, and [b] must be unset 1.8 s later and set 0.2 s after that. At the end the clip speed should be 0.5, which is what a 2-second clip stretched to T=4 implies. I also assert the "Jump" sound's pitch is 0.25, stretched over the 2-second pass, with a comment so the number is not a mystery.

The sound test checks that V=0.5 multiplied by soundvolume 0.4 gives a source volume of 0.2, and that the HELLO voice gets a length of 1.5. A second voice should fade out the first, so after half a second the voice group holds exactly one sound. soundfade with zero duration must set the volume immediately rather than start a fade. sound sync=1 must block: [synced] is still unset at 0.5 s and set by 1.3 s, given the 1-second Beep clip. mastervolume should end up in AudioListener.volume.

The system test is the broadest. I hook Messenger listeners for Ping, Poke, and Scenario_End, which needs the Beldero.Utils using for Callback and Messenger. A material marked through RuntimeAssets.MarkGC should be gone after gccollect. I wrap the first frame in Engine.Output to capture the log, so I can check both the printed text and the throw_error message. The key edge case is recovery after an error. Running the script in the first frame should leave ended at 0, and the end line should fire Scenario_End only on the next frame. getscenario must store the player's own GameObject. After syncto realtime, [Time.time] should equal Time.realtimeSinceStartup as a string.

Several of these commands change static state. That includes Time.timeScale, fixedDeltaTime, the messenger listeners, and ScenarioPlayer.SyncTimeRealtime. I reset SyncTimeRealtime and remove the listeners inside the test. For time scale I use a different route: I register a scene and load it with EngineLoop.LoadSceneNow, and assert that timeScale goes back to 1. That covers the reset behaviour and cleans up at the same time. The assertions on Audio.FindSound, AudioController.GetGroup, and the voice length rely on how the test engine's audio stubs compute lengths and volumes. I still need to check them against those helpers before trusting the exact figures.

I am keeping these as end-to-end script runs rather than unit tests of individual command handlers. What can break is how commands interact across frames: blocking, fades, and deferral after an error. Calling handlers directly would not exercise any of that.